The pooled-object contract is declared in this shared declarations file, far from the allocator, and the pooled types do not match it. The linked-list Node uses different reset method names, and RedBlackTree has no Accept at all. Every pooled type should implement one consistent contract so the project builds and reuse works.

Right now this file declares IPoolItem<T>, which requires Accept and Reject taking a NodeAllocator and has a self-referencing class plus new() constraint. It also declares a PoolBase interface with GetValue and SetValue. Both sit among unrelated interop declarations. Node says it implements IPoolItem<Node>, but its reset methods are named ClearForReuse and ClearForRecycle, so it does not satisfy the interface. RedBlackTree also claims the interface but has no Accept.

I'll take both interfaces out of this file so the pool contract lives with the pool code. I need to make sure exactly one IPoolItem definition remains in the project, and I still need to check whether anything uses PoolBase. I'm keeping the new() constraint, so every pooled type needs a parameterless constructor.

Node's two methods get renamed to Accept and Reject. Both clear the value and the links, so behaviour stays the same. RedBlackTree gets an Accept that allocates its face and loop sentinels and the head edge pair, each linked to itself. Its existing cleanup walks each list until next is null.

The allocator's free call sites in the list also change, and I'll update every caller. A test should pin down two things. A Node freed and then reallocated must come back with null links and a default value. A fresh RedBlackTree must have self-linked sentinels.